The chart's paint routine carries two effective-total-count values: one it receives from building the lower panels, under a clear name, and one it computes itself under the unclear name HbtotalCount, which is what the viewport clamping actually uses. A readable name sits on a value that goes unused, while the value that matters has a cryptic one. Separately, a percentage helper names its T2−D1 and T1−D2 differences with misleading wab… names. All of these names should say what the values hold, with no change to behaviour.

In the paint method, BuildLowerPanels hands back an out value named effectiveTotalCount, and a few lines later the code computes HbtotalCount from GetEffectiveTotalCount(_grafik.BarSayisi). Only HbtotalCount feeds the clamping of _visibleCount (at least 30, at most the effective count), the clamp of _visibleStart against GetMaxVisibleStart, and the visibleEnd cap. So the good name is spent on a value that appears to go unused, and the real one has an unclear name.

I will discard BuildLowerPanels' out argument with `out _` and give the name effectiveTotalCount to the computed local. C# would not let me declare a second local with that name while the out variable is still in scope, so discarding it is required, not just tidy. The other choice is to keep the out value and drop the GetEffectiveTotalCount call, but I cannot be sure the two values are always equal, so the explicit call stays. Before doing this I still need to check the rest of the method. Any later reference to effectiveTotalCount that used to mean the out value will now mean the computed one. That is probably the same number, but I have to confirm it.

In the helper file I will rename wabDendenFark to t2D1Farki and wabTepedenFark to t1D2Farki, so that each name matches the difference it holds: baseT2 − baseD1 in the AYI branch and baseT1 − baseD2 in the BOĞA branch. The zero checks and the rounding to one decimal stay exactly as they are. Existing tests should pass unchanged. A useful added test would fix the visible range after clamping for a small bar count and for a replay cutoff, plus one case for each trend branch, including the zero-difference return of 0.